In the struct-to-bytes and bytes-to-struct helpers, some local names are confusing. The byte buffer is called `binmm`, which says nothing about what it is, and the pinned `GCHandle` is called `handler`, which suggests an event handler. Readers have to stop and work out what each variable holds. The names should describe their contents, and behaviour should stay exactly the same.

The serialize helper allocates a byte array sized by `Marshal.SizeOf(typeof(T))` and pins it with `GCHandle.Alloc(..., Pinned)`. It then writes the struct with `Marshal.StructureToPtr` and frees the pin in a `finally`. The deserialize helper rejects packets shorter than the struct size, pins the incoming array, reads it with `PtrToStructure<T>`, and also frees the pin in `finally`. The logic is sound. What is wrong is the naming. `binmm` is unclear, and `handler` is misleading because the object is a GC pin handle, not a callback. Both methods use `handler`, so I'll rename it to `handle` in both for consistency, and rename `binmm` to `buffer`.

This is a purely local rename. Nothing outside the two method bodies refers to these locals, so no other code needs to change, and the comments already describe the buffer and the pin generically. I'm not restructuring anything, for example switching to `fixed` or `MemoryMarshal`, because the goal is readability, not new behaviour. Existing round-trip tests should still pass. A useful test would serialize a struct, deserialize the bytes, and compare the result. It should also check that a short packet still throws `ArgumentOutOfRangeException` and that a longer packet still reads only the first SizeOf(T) bytes.